The memory bar in the main window colours its first "used" segment by the amount of available memory, so its length is inverted. A nearly idle machine looks almost full. The bar should show the memory actually in use, with the game's allocation segment following it, so that users can read system load correctly.

Right now usedPct is set to availableMb divided by totalMb and clamped to 0..1. The first gradient segment then runs from 0 to usedEnd, which equals usedPct. So the coloured "used" portion grows as free memory grows, which is backwards. The existing comment even says the segment is drawn from availableMb, so the wrong quantity was written down as if intended. The fix is to compute the used fraction as totalMb minus availableMb over totalMb. I keep the clamp, and I update the comment to say the segment is memory in use.

The gamePct cap of 1 − usedPct stays as it is. It was correct all along and now limits the allocation to the memory that is actually free, which is the natural meaning. TxtMemUsed still formats availableMb over totalMb, so that label probably also wants a look for consistency.

There are edge cases. If availableMb exceeds totalMb, the clamp floors usedPct at 0. A zero totalMb would divide by zero, and that is unchanged.

A test should pin down a concrete case. For example, with total 16 GB and available 12 GB, the first segment should end at 0.25, and an allocation larger than the remaining 0.75 should be capped at 0.75.